The XML settings writer carries small clutter. The fixed IpcTimeout value goes through a throwaway local before it is written. Every typed AppendSetting overload (int, float, double, bool) also builds a value_str local just to hand it straight to SetText. This makes short methods read longer than they are. The generated XML has to stay exactly the same: the same fixed values, the same culture handling per overload, and booleans written as 1 or 0. The goal is readability, with no change in behavior.

Today the settings element builder declares ipc_timeout as -1 and passes it to AppendSetting next to a literal 0 for EnableOnlineMessaging. The comment already says both go through the int overload, so the variable adds nothing. Inlining -1 keeps the int overload selected, because a bare -1 is an int literal. In each typed overload, value_str only exists to be passed to SetText on valueElement. I can pass the expression directly. The formatting stays the same: plain ToString() for int, which uses the current culture; ToString(new CultureInfo("en-us")) for float and double; and the conditional "1" : "0" for bool.

The obvious bigger option is to merge the float and double overloads, since their bodies are identical apart from the type. I'm leaving that alone. Merging would change how overloads resolve at call sites, and it goes beyond a readability pass. The existing comments about culture rules stay where they are, because they still explain the expressions they sit above. The int overload's current-culture formatting also stays as it is. I'm not changing behavior here.

There are no new edge cases, because every expression is evaluated exactly as before, only without the intermediate binding. The same kind of cleanup fits a nearby file that returns a BOM-prefixed string and has a redundant nested block in ExtractTestResult, so I'll tidy those in step. A test should pin the serialized output: IpcTimeout written as -1, EnableOnlineMessaging as 0, 0.5 written as "0.5" under a comma-decimal culture, and booleans as 1 and 0.